The field in opernurl that holds the assembled file URL is called `severin`. The name is unclear and does not say what it stores, so the fetch code is harder to read. DateManager uses the same name for the same purpose. Both should get a descriptive name.

In opernurl the coroutine builds a URL from Baas_URL, the "/file/" segment and either server_get or server_get_ios, depending on Android_Game. It stores that in the private field `severin` and then passes it to a WWW request. Nothing about the name says it holds a URL. DateManager has a field with the same name that it builds and uses the same way. Renaming it in only one class would leave the two inconsistent, so I am renaming it to `server_url` in both.

The field is private in each class, so the rename probably stays inside the declaration, the two platform assignments and the WWW constructor call. I will still search the project for other uses of `severin` before finishing. The change is meant to leave behaviour alone: the same string is built and requested, and error handling is untouched. A test only needs to confirm that the URL requested for each value of Android_Game is the same as before and that the project still compiles.